When I switch the task editor from one task to another of the same type, edits made for the second task can end up in the first. Values the user typed into the first task's fields get overwritten. Each task must keep its own values once the editor moves on from it.

ClearCommandLineTaskDetailBindings tears down the detail panel's bindings by calling DataBindings.Clear() on each control in turn: the wait fields, path, parameters, browse button, the log checkbox, its panel, file path and append checkbox. Clearing happens when the panel is already being reused for the next task. A control that still holds an uncommitted edit, or that fires validation when its binding is dropped, can probably push its current text into whichever source it is still bound to. That cross-writes one task's values into the other. The shared helper FormUtil.StopBindings, called on the same controls right before the clears, should end those bindings cleanly so no pending value is written. It needs a look to confirm how it does this.

I'm adding the call rather than reordering or rewriting the Clear() calls. That way every task detail control handles teardown the same way. The SQL, web service, HL7, JavaScript and manual panels get the same call for their own controls. The list has to cover every bound control, including btnBrowse and panLogsFilePath. A test should show two tasks of the same type in turn, type into the second, and assert the first kept its values.